The service code that fills converted column values still calls CSharpScriptEngine.ExcuteQueryConverter with an explicit type argument, typeof(CSharpScriptEngine), as the first parameter. The script engine's converter entry point no longer takes that argument, so these call sites no longer match. This is part of a wider cleanup that also moves the service off older enum and namespace references. The call sites should be brought in line with the current signature, so the service builds again and query converters keep working as before, with or without sub-query MongoDB data.

In this service, four places hand a column to the script engine when a converter is active. Two sit in the row-level path, which passes null for the column data and the cache column data. The other two sit in the path that has columnData and cacheColumnData. In each path, one variant appends columnInfo.SubQueryMongoData, after first storing it on rowInfo.LastSubQueryMongoData. All four calls currently pass typeof(CSharpScriptEngine) first. That value says nothing about the row; it is the engine's own type, so the method can probably work it out itself. Its signature is being changed elsewhere, and these call sites have to follow.

The fix is simply to drop that first argument and keep every other argument in the same order: the collection, the query, the column info, the two data slots (null or real), the SQL Server row data, and the optional sub-query data. I do not want a local overload or a wrapper that keeps the old shape. It would only preserve a meaningless argument, and the engine is the single owner of the API. The LastSubQueryMongoData assignment and the fallback return of columnInfo.SQLDataValue, or null in the second path, stay as they are.

Other parts of this service are changing at the same time. The server-type checks now compare against (int)ServerTypeEnum values, and the default compare value becomes 0. Those edits need to agree with the models. A test should run a converter through both paths, with and without sub-query data, and check that the converted value is the same as before.